Loading one of our SDTs from an XML string should make it hold exactly what was parsed: the header and the task-return collection, nothing added or flagged by the copy. Today the copy goes through the public accessors, so their side effects leak into the result. This must be fixed across all similar SDTs.

After the string is deserialized into a temporary instance, the method copies the header and task-return collection by reading gxTpr_Encabezado and gxTpr_Tareasretorno and assigning through the same properties. Those accessors are not plain fields. In these generated types the getter probably creates an empty child when the field is null, and the setter probably records a modification. Either way, the copy is not a faithful transfer of the parsed state. A member missing from the XML may show up as an empty object. I should confirm what these accessors actually do.

Assigning gxTv_SdtSDTUpdEstadoTareaFilaRetorno_Encabezado and gxTv_SdtSDTUpdEstadoTareaFilaRetorno_Tareasretorno directly avoids all of that. It is still a reference copy, so this instance shares the child objects with the temporary one, as before. Context and reader state stay untouched, as the existing comment says. The other SDTs with the same pattern need the same fix. A test should load XML that omits the header and check that the field stays null rather than becoming an empty object.